When the enter-dungeon status is handled and no dungeon object can be found, the handler crashes with a null dereference. The earlier null check only guards the OnEnterDungeon call. The handler should tolerate a missing dungeon and carry on instead of faulting.

In UEGSCmdMisc the code guards the OnEnterDungeon call with a null check on dungeon. The very next condition then calls dungeon.GetDungeonType() unconditionally, comparing it against NEWBIE, LEAGUE and PVP before checking UEGlobal.GetHostPackSet(). When dungeon is null, the first guard skips the call, but the type comparison still dereferences it and throws. The existing comment even admits this.

The smallest fix is to put dungeon != null at the front of that same condition. Short-circuit evaluation then stops before any GetDungeonType() call. I prefer this to wrapping the block in a separate if or returning early, because whatever follows the block in the handler probably should still run. The only behaviour change is that a null dungeon now skips this branch, the same as a newbie, league or PVP dungeon does. I will replace the outdated comment. A test should feed the status with no resolvable dungeon and check that nothing throws. It should also check that a non-newbie dungeon with a host pack set still enters the branch.